The ABI projection interface for the gamma transfer effect exposes a public static vtable pointer for native callers, but nothing ever sets it, so it stays empty. Native code that tries to reach the managed implementation of these properties, such as the per-channel amplitude, exponent, offset and disable settings, ClampOutput and the Source setter, has no valid table to call through. The same gap exists on several other effect, statics and SVG interfaces. The pointer should be ready before first use, with every implemented entry point in the slot the interface definition expects.

Right now IGammaTransferEffect declares AbiToProjectionVftablePtr as a public static IntPtr and has a set of UnmanagedCallersOnly-style entry points, Do_Abi_get_RedAmplitude_0 through Do_Abi_put_Source_35, that catch everything and return an HRESULT. Nothing assigns the field, so it keeps its default value. Any code that hands this pointer to native callers as a COM vtable hands over nothing usable. The summary comment above the field says the slot order must match the interface definition, so the table is meant to be built here, next to the methods it points to.

The fix I want is a static constructor on the interface. It runs before the field is first read, so every reader sees a filled table, and it keeps the setup beside the entry points. I could assign the field through an initializer that calls a helper method. That would work, but the writes into the table are easier to read as a block of statements. This file, and the other interfaces with the same gap, all get one shape. Each allocates through global::WinRT.ComWrappersSupport.AllocateVtableMemory, keyed on the interface type. It copies the IInspectable.Vftbl AbiToProjectionVftable into the first slots and then writes the function pointers. Allocating against the type means the memory lives as long as the type, which is what a shared static table needs.

The layout follows from the method names. IInspectable fills slots 0 to 5, so method index n goes to slot 6 + n. The gamma interface has method indices up to 35, which needs 36 pointer-sized slots beyond the IInspectable part. That puts put_Source at slot 41, and the allocation has to be exactly that large. The getters write through float* and the setters take float. The Disable flags and ClampOutput cross as byte* and byte, because a WinRT boolean is one byte. Source crosses as a raw IntPtr. Each function-pointer cast has to match the parameters of its target method, or the address-of will not compile.

There is one gap. Index 34, which is probably the Source getter, has no managed entry point here, so slot 40 is left unassigned. The other interfaces do the same thing: they write only the slots they implement. PremultiplyEffect and GrayscaleEffect write only slot 7 for put_Source, and the statics write only their IsSupported-style slot. Whether the allocator zeroes memory, and whether anything ever dispatches through an unfilled slot, still needs a look. I am not relying on either point here.

The other affected interfaces get matching constructors, each sized by its highest method index. They are IPremultiplyEffect, IGrayscaleEffect, ICanvasImageStatics, ICrossFadeEffectStatics, ICanvasSpriteBatchStatics, ICanvasSvgDocument, ICanvasSvgDocumentStatics, IColorManagementEffectStatics and ICanvasVirtualBitmap. Some of them declare the field as nint and others as global::System.IntPtr. The casts do not always keep each file's existing spelling, since the two are the same type. Other interfaces with the same uninitialized field probably need the same treatment, and I should search for them.

A test should read AbiToProjectionVftablePtr after touching the type and check that it is non-zero. It should check that the first six entries equal the IInspectable projection table, and that slots 6 through 39 and slot 41 are all non-null. It should then call a setter through its slot, for example put_RedAmplitude at slot 7, and read the value back through the matching getter at slot 6 on a test object. That shows the slot order matches the interface definition. It should also pass a byte through ClampOutput both ways, and return an HRESULT of 0 on success.